The coordinator's property for the whole persisted state is called Settings, yet it returns a SavedState that holds the pair token and the Latest cards as well as user settings. Callers read coordinator.Settings.PairToken, which is misleading. The property should be named for what it returns, and all callers should be updated.

Today Coordinator exposes `public SavedState Settings => store.State`. The local API checks the presented X-Pair-Token against `coordinator.Settings.PairToken` in Paired, and returns that same token from the pair poll once the state is "paired". Smoke code reads `Settings.Latest.Count` through the same property. The type is SavedState and the store calls it State, so "Settings" hides that this is the full saved state, token and card history included. I'll rename the property to State so it matches both the store's name and the type it returns. The other option is to keep Settings as an alias, but that leaves two names for one object, so I'd rather rename it outright. Behaviour stays the same: the same object comes back, and the token comparison is still FixedTimeEquals after the "YLV1." prefix is stripped.

Every reference has to move with the rename. That means the two in LocalApi, the update smoke check that the token survives Quiesce and Resume, the bounded-Latest smoke check, and the LocalApiTests helpers that send or expect the pair token. Other callers probably exist too, for example the UI, and I need to look for them. The compiler will catch any I miss. I don't need new tests. The existing pairing test, which checks that the polled token equals the stored one and that the next poll is "consumed" with a null token, already covers this once it reads State.